The Tauremb reimbursement-rate code reads the FSE invoice state through the fully qualified TransCAM_Library.Strfse path. Now that Tauremb lives in the TalroTia namespace, this path should go. The code should use the plain Strfse reference, as its sibling modules do, so the module resolves consistently.

In traitt3, the maternity/accident check reads TransCAM_Library.Strfse.facfse.ident.matfse and acctfse. If either flag is "O", it sets tauxt3 to 100, sets justt3 to 0 and returns 1. Otherwise nothing is assigned and the function returns 0. Another part of the Partial Module Tauremb is now wrapped in Namespace Global.TalroTia. The other Tauremb files, vbcartevitale and mdetailCCAM are all switching to bare Strfse references. Leaving the one long path here would tie this file to a qualifier the rest of the project is dropping. It probably would not compile if that assembly prefix no longer resolves. I'm keeping the same object and fields, so behaviour does not change.

I'll write just Strfse rather than adding an Imports alias. That matches the form the sibling files now use. I still need to check that the module part in this file is declared inside the same TalroTia namespace. If it is not, its partial declaration would not merge with the other parts. A test should pin traitt3: it returns 1 with tauxt3 = 100 when either flag is "O", and returns 0 with the outputs left untouched when neither is "O".